Backup and restore always end with the "finished" message, even when a file could not be copied, for example because another program holds it open. Users then believe the run succeeded when data is missing. When any copy fails, the run should end with the operation-failed message.

Right now DataBackupThread catches copy exceptions and either breaks out of the loop, sets _IsRestore to false, or does nothing. The completion callback, WorkingFinishedCallBack, takes no arguments, so every form's WorkingThreadFinished has no way to know a failure happened. Each form shows MsgBoxStr.FinishMsg unconditionally. The cause is that the failure is swallowed inside the worker and never reaches the UI. I'll have the thread remember that a copy failed by setting a flag in each of those catch blocks. It then passes that flag to the finish delegate. Each form picks MsgBoxStr.OperationFailMsg or FinishMsg from it. Everything else the forms do on finish stays as it is.

The delegate signature is declared separately in this form, in the ContentLibrary forms, and in the IBackupRestoreForm documentation. All of them have to change together, or the Invoke call from the thread will probably fail at runtime with a parameter mismatch. The test should hold a project file open with FileShare.None during a restore and the project list XML during a backup. It should assert that the last message is OperationFailMsg, and that a clean run still ends with FinishMsg.